The image-name converter that picks a screen-size suffix stores the screen width in a variable called `height` and the height in one called `width`. The output is correct, but the code reads as if the dimensions are swapped. It should read truthfully without changing which suffix any screen gets.

Today the converter assigns `App.ScreenWidth` to `height` and `App.ScreenHeight` to `width`. The comparisons are written against those misleading names. For example, the `-1242h@3x` branch needs `height >= 414 && width >= 896`, which really means a screen width of at least 414 and a screen height of at least 896. The behaviour is right; only the names lie. Anyone who "fixes" the comparisons to match the names would break the mapping.

I only want to rename, not change behaviour. So I swap the two assignments so that `width` holds `ScreenWidth` and `height` holds `ScreenHeight`. Then I swap the names in every condition, so each threshold still checks the same screen dimension as before. I keep the order of the branches from widest to narrowest, and I keep the fallback that adds only the extension when the width is under 320. The comment's example, 375 by 812 giving "bg-812h@3x", still holds.

A test should pin the suffix for each threshold pair against known width and height values. It should also cover the boundaries and the sub-320 fallback, to confirm the rename changes nothing.